The time log tests only cover how punches are stored. Nothing checks what the time log window shows. Two things should be covered. First, opening the attendance log view should list this month's punches and leave out last year's. Second, choosing "Fingerprint" in the filter dialog should leave only the fingerprint punch, with its time and "Check in" type. A regression in the listing or the filter would then be caught.

The existing TimeLogTests check the stored punches, for example Emp_InOut values in the Punches table. They do not open FormATTLogView or drive FormFilterDgvIO. I want to test the window as a user sees it. After LogIn I seed three punches for E1 through QueryATTInOut.AddNew, all from "Cable". One is a check-in today at 08:00 with verify mode 1 and type 0. One is nine hours later with verify mode 2 and type 1. One is the same check-in a year earlier. Only the two from today should appear in dgvIO. The year-old punch tests that the view is limited to the current period. Using AddYears(-1) rather than something near a month edge keeps the test from depending on the date it runs.

For the filter I open the default FormFilterDgvIO instance, tick CheckBox_Fp and press Button_Filter_Click through the Press helper. I expect one row, whose IO_Log equals t and whose IO_Type reads "Check in". That assumes verify mode 1 means fingerprint and type 0 is shown as "Check in", which I should confirm against the form's mapping. The view is closed in a Finally block so a failing assert does not leave the form open for later tests. I should also check whether the filter dialog needs closing.